The week tab of the pupil diary list has no working row layout. Each row should show the discipline name above that week's marks. Each mark should appear as a white figure on a tile in its mark colour, and the marks should wrap onto further lines when they don't fit on one. The row height has to match what the existing MarksHeightConverter works out from the number of marks, so that long weeks are not clipped and short weeks leave no empty gap. The row should also follow the card look used elsewhere in the app.

The page already has a helper, GetResource, that looks a key up in the page's resources first and then the application's, and returns null when neither has it. The week tab needs a view to build for each item, and that view has to respect MarksHeightConverter. The converter turns the Marks collection into a height, and as I read it, it assumes each mark tile is a fortieth of the screen width sized four units wide and three high. If the tiles are sized any other way, the computed height and the real content disagree.

I'll build the row in code, the way the neighbouring pages now build their templates. The row is a Border styled with MainBorderStyle on a white background. Inside it sits a StackLayout holding a Label bound to DisciplineName and a FlexLayout bound to Marks through BindableLayout. The daybook lesson row uses a HorizontalStackLayout for its marks, but a whole week's marks can easily overflow one line. So I'll use a FlexLayout with row direction and Wrap, and bind its HeightRequest through MarksHeightConverter rather than letting it measure itself. Each mark is its own builder: a Border whose WidthRequest and HeightRequest come from App.ScreenWidth / 40 times four and three, with no stroke, its background bound to MarkColor, and a centred white bold Label bound to Mark.

A few details need care. Each tile has an 8-unit margin on the right, top and bottom. I still need to check whether the converter counts those margins, because otherwise the wrapped rows will drift from the computed height. An empty Marks collection should come out as zero or minimal height, and that depends on the converter. GetResource can return null: a missing converter key would quietly drop the conversion, and the `as Color` or `as Style` casts would leave defaults in place instead of throwing. I also need to confirm that the week tab's list actually uses a DataTemplate built from this row builder. That wiring probably lives elsewhere on the page.

A test should check several things. With enough marks to wrap over more than one line, the FlexLayout's HeightRequest should equal the converter's output, and every tile should be visible. Each tile should be four by three fortieths of the screen width. The discipline name, the mark text and the MarkColor background should all bind correctly.